In the Suprema BioEntry device connector, several local variables have names that are hard to read or misleading. The log-record loop calls each record `logH`. Two methods name a user-header local `BSUserHdr`, which looks like a type name from the SDK. The RFID card handler splits a result into `cardN` and `cardC`. I'd like these locals renamed to descriptive camelCase names so the connector code is easier to follow and review. Behaviour must stay exactly the same: same logging, same events raised, same values sent to and read from the device.

Today the log-reading loop marshals each entry of `pLogRecordArray` into a `BSSDK.BSLogRecord` and stores it in a local called `logH`. It logs eventTime, eventType, subEvent and tnaEvent. When userID is non-zero and eventType is not 23, it builds a DateTime from the Unix epoch, applies the daylight-saving offset, and raises UserVerify if the year is after 2000. The name `logH` suggests a header, but it is a full log record, so the name misleads the reader. I will call it `recordLog`.

In the user-fetch method and the user-enroll method, the structure marshalled from `pBSUserHdr` is held in a local named `BSUserHdr`. PascalCase with the SDK prefix makes it read like a type or a static member, not a local. It is easy to confuse with `BSSDK.BEUserHdr` and with the pointer `pBSUserHdr` beside it. I will rename it to `userHdr` in both places. The fetch path reads numOfFinger, cardCustomID, userID, adminLevel, disabled and cardID from it. The enroll path sets accessGroupMask to `0xffffff00 + (UInt32)userGroup` and writes the struct back with `Marshal.StructureToPtr` into `pBSUserHdrEx`. Every one of those reads and writes has to follow the rename. Because the local is a struct copy, the write to accessGroupMask must still land on the same variable that is passed to StructureToPtr, and the rename keeps that.

In the RFID handler the result string is split on ';'. The two parts become `cardN` and `cardC`, which I will rename to `cardNumber` and `cardCustomId`. I need to check the scope here. The fetch method already has its own `cardCustomId` local, and C# rejects a local that shadows another in an enclosing scope. The two live in separate methods, so there is no clash. I should still confirm that nothing else in that RFID method, in an enclosing block, already declares `cardCustomId`.

I considered going further, for example pulling the epoch conversion into a helper or tidying the alloc and free handling. That would mix behaviour-sensitive changes into what should be a purely mechanical rename. Keeping this to identifier changes makes the review trivial: every line keeps its expression shape and only the name differs. I am also leaving the magic values alone, such as the eventType check against 23 and the admin level check against 0xF0, since giving them names is a separate decision.

No other file needs to change, because these are all method-local variables. Marshalling sizes, struct types, the order of Convert calls and the event arguments all stay the same. The one risk is a missed reference that still compiles because an outer symbol with the old name exists. I don't expect a field or property called `BSUserHdr` or `logH`, but I will check the build carefully and search the file for any remaining occurrences.

For testing, there is nothing new to pin down behaviourally. Existing tests around log download, user fetch, enrollment and RFID verification should pass unchanged. If there are fakes for the SDK calls, a useful check is that the enrolled header still carries the modified accessGroupMask. Another is that the RFIDCardVerify event still receives the card number and custom id in the same argument positions.